TV listings mishandle a programme that starts before midnight and ends after it. A film from 23:00 to 0:30 gets an end earlier than its start, so it is placed and filtered wrongly. On 31 December, the name-day line shows the 1 January name as today's and Silvestr as tomorrow's. Both should be right: a late programme ends on the following day, and on New Year's Eve today is Silvestr and tomorrow is Nový rok. The tests should cover both cases. They should also record that the programme type filter matches a type code written in lower case.

NastavDatumDo builds skutecny_do by adding the end hour and minute to Datum, and casDoIn is hours times 60 plus minutes. For "23.00" to "0.30", the end lands at 0:30 on the start day and casDoIn is 30, below casOdIn 1380. The fix is local: when the end is before the start, add a day to skutecny_do and 24*60 to casDoIn, so casDoIn becomes 1470. I will also update the doc comment. The test helper's summary currently says a programme ends on its start day. That stops being true, so the sentence goes. The new test adds a 23:00 programme of 90 minutes to ČT1. It asserts that the page lists only that programme and that the generated script contains "new Array(14,1380, 1470,". That pins both the start and the wrapped end minute in the output the page actually uses.

In the name-day lookup, rows for today and tomorrow come back in pkSvatek order. The first row goes to today, and the loop breaks after the second. On 31 December the 1.1. row comes first, so the names swap. Instead of relying on key order, I will select den as well and give a row to today only when its den equals dat0. Every other row goes to tomorrow, and the break is dropped. The test calls GetSvatek for 31 December 2026 and compares against the fmmMain_DnesMaSvatek text filled with "Silvestr" and "Nový rok".

Programme 13 will get its type code as "f". SQL Server Compact compares it case-insensitively, so the existing filter assertion should still pass. I am renaming that test and adding a comment so the behaviour is deliberate rather than accidental.